Local prices fetched from the server at menu start are lost on devices whose decimal separator is a comma, such as German ones. The price updater must read decimal prices the same way in every language. It also needs a working object to run its download on.

Today the price updater parses each entry of the server's JSON with a plain float.TryParse. That call uses the current culture. On a de-DE device a value with a dot decimal separator is read wrongly or fails to parse, so LocalPrice ends up missing entries or holding wrong values. The server's format does not change with the device, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this to changing the thread culture globally, because that would have side effects elsewhere. The updater also attaches a bare MonoBehaviour to run its coroutine. That base class is abstract, so the call probably needs a concrete type. I switch it to the CoroutineHolder component, the same one the level updater and audio classes now use.

A test should set CurrentCulture to de-DE, start the menu, wait for isInitialised, and check the prices parsed correctly. The test base restores the culture afterwards.